The thumbnail response provider that treats frequencies at or above its out frequency as "out" no longer matches the crossover coefficient calculator's updated call. It should build again and keep drawing the same non-high-pass curve, with the out state passed separately from the filter type.

Right now this provider calls `_calculator.Calc` with `setButterworth: false`, `isHighPass: isOut`, `frequency` and `resonance: 0`. Passing `isOut` as the high-pass flag is muddled. The comment already admits that a drawn curve only ever comes from the `isOut == false` case, because when `isOut` is true `_response.Flatten()` replaces the curve anyway. The calculator now takes `isHighPass`, `isOffAtEnd`, `freq` and `gain`, and no longer has a Butterworth switch, so the call no longer compiles.

I'll fix the filter type by passing `isHighPass: false`. That is what this provider, probably a low-pass, always meant. `isOut` goes into `isOffAtEnd`, the slot meant for the out state, and `gain` stays 0. The sibling high-pass providers are being moved to the same shape, so all of them read alike.

The boundary stays inclusive: `freq.Frequency >= _outFrequency` still flattens, so 20000 against 20000 is flat. Butterworth was `false` here, so I still need to check how the calculator now handles each `XoverShape`. That way the curve below the limit stays the same as before.

A test should pin down two things. A frequency below the out limit should give non-flat coefficients for each shape. A frequency at or above the limit should give a flat response.